The test code pokes the client's private game server URL through reflection in more than one place, with the same long line copied into the fixture and into the silent-server timeout test. We want one shared way for tests to aim the client at a local port. That way a later change to the field or the URL format touches one spot.

Today the fixture's fake-server helper ends by using reflection to get the non-public instance field gameServerURL on LormevexServer and setting it on client to "http://127.0.0.1:" plus the port plus "/game.php". The ServerCommandTests test that opens a silent TcpListener, which accepts the request and never answers, repeats that exact reflection line with the listener's port. Two copies of a fragile private-field lookup will drift apart. If the field name changes, one copy may fail while the other is forgotten.

I'll pull the reflection into a protected helper on ClientFixture that takes a port. The fake-server helper and the silent-listener test both call it; it is protected so subclasses like ServerCommandTests can use it. I considered building the URL in each caller and passing a string. A port-only helper keeps the host and path fixed, which is all the tests need. Behaviour must not change. The existing tests, the fake-server replies and the silent-server timeout, should still pass as they are. Other test files may copy the same reflection line too; that still needs a look.